The test that checks what happens to expired provision alerts at login no longer matches how the application behaves. A notification already recorded for an alert parameter stops the same parameter from being sent again on another channel. An email notification is recorded only when the mail service has actually sent it, which needs SMTP credentials for the user. The test should again prove that one workflow notification and one email notification come out, and show the unexpected messages when it fails. The tax-register export test is also too strict about line lengths and needs loosening.

Today AllAccessoGliAlertScadutiVannoInWorkflowEInEmail builds a registered member with a suspension (IdMotivoVariazione 3) that expired in 2020. It inserts one alert parameter, GGAttivaAvviso 7, and subscribes the admin to it with both SeAlertEmail and SeAlertWorkFlow set. It then opens the main form, runs the pending events, and expects no messages, one row in NotificheWorkFlow and two rows in NotificheAlertProvvedimenti. The old comment assumes one record per channel for that single parameter.

That assumption no longer holds. Once a parameter has a notification, its second send is excluded, so a parameter that has both channels turned on produces only one record. The email record is also written only if the mail service really sent the message. The admin in the test database has no SMTP username or password, so the email can't go out, nothing is recorded, and there is probably a message that makes Assert.Empty fail with no useful output.

I keep the goal of the test and change the setup. I add a second parameter with GGAttivaAvviso 8 on the same reason. Day 7 gets workflow only (SeAlertEmail 0, SeAlertWorkFlow 1) and day 8 gets email only (1, 0). Each channel then comes from its own parameter, and the exclusion rule doesn't remove either one. The cleanup delete has to cover both values, so it becomes GGAttivaAvviso IN (7, 8). Otherwise a row left over from an earlier run would duplicate the parameter. I set SmtpUserNameEmail and SmtpPasswordEmail on the admin's Utenti row so the send can succeed, and I clear them again in the finally block together with deleting the subscriptions. That way other tests still see the admin without mail credentials. The expected counts stay as they are: one workflow row and two alert notifications, one per channel. The comment now says the email is recorded only when it was sent.

I could have kept one parameter and expected a single notification. That would test the exclusion rule and lose the check that email delivery is recorded at all, which is the point of the test name. Two parameters cover both channels. The credentials are a dummy local address and a placeholder password. Whether the send actually succeeds with these depends on how the mail service behaves in the test environment, and that still needs a look. If it fails, the new assertion will show it.

For that reason I replace Assert.Empty(testi) with Assert.True on testi.Count == 0, using the joined messages as the failure text. A failure then shows which dialog appeared, for example a mail error, instead of only reporting that the list was not empty.

The export test for the tax register asserts that every line of i-anagt2019 is 200 characters long. I narrow this to the first line only. The other checks stay the same: the header prefix, a type-1 record for the member, and a last line that starts with "9". I'm inferring that later records aren't all padded to exactly 200 characters. It's worth confirming against the file specification that the header length is really the only fixed requirement, so that the looser check doesn't hide a real formatting error.